On the "Pagamento em …" payment screen in frentecaixa, the change-accepted flag always comes out as 0, even for payment methods configured to accept change. The screen should carry the payment method's real setting so change is handled correctly for methods that allow it.

During setup, the page copies the payment method's Meiotipotrocoaceito from AV18SDTMeio into AV27MeioTipoTrocoAceito and publishes it with AssignAttri. Right after that, it sets the variable to 0 and publishes it again. The configured value is lost on the next line, so anything on this screen that depends on whether change is accepted sees "not accepted", whatever the payment method says. A sibling payment page has the same pattern with AV15MeioTipoTrocoAceito, and I'm fixing both the same way.

The fix is to delete the reset and its second AssignAttri, so the first assignment stands. I'm not adding a per-method condition, because the SDT field already is the per-method setting. Any logic that quietly relied on the forced 0 still needs a look. A test should open this screen with a change-accepting method and a non-accepting one and check that AV27MeioTipoTrocoAceito matches each method's configured value.